The menu setup code names the sprite layer index inconsistently. In the chapter select screen, the local that holds the result of SpriteCollection.AddLayer() is called "layout". That misleads readers, because it is a layer index and has nothing to do with layout. Other screens name the same value differently again, for example "spriteModeIndex" in level select and "debugindex" in the post-bonus menu. I want every setup routine to use one clear name for this layer index, so the code reads consistently across screens. Behaviour must stay exactly the same.

The chapter select setup creates one sprite layer through SpriteCollection.AddLayer() and stores the index in a local called "layout". It copies that index into mLoadingLayer. The same local is then passed to every SpriteCollection.PushBack call for these sprites: the zone backgrounds, the grass hill pieces, the chapter icons, the chain and lock sprites, the page dots, the Facebook sprites, the counters, the buttons, the logos and the loading overlay. It is also passed to the TextLabel and GUIPanel constructors, and it is what the method returns at the end.

The problem is only the name. "layout" suggests positioning or arrangement, which Redraw actually handles. A reader can easily think the value is tied to how things are laid out rather than which draw layer they belong to. Across the project the same concept goes by several names: "spriteModeIndex" in LevelSelect and "debugindex" in PostBonusMenu. The PostBonusMenu comment already describes the value as "one new layer", so "layer" matches how people already think about it.

I am choosing a plain rename to "layer" in each setup method. The alternative the code hints at is to drop the local and use mLoadingLayer directly. That only works where such a field exists: ChapterSelect and PostBonusMenu have one, but LevelSelect, judging by its setup, keeps no such field. Reading the static field everywhere would also blur the line between "this setup's layer" and "the loading overlay's layer". Keeping a local with the same name in every screen gives uniformity without changing any data flow. I am not adding a helper or a shared constant, because each call to AddLayer has to produce a fresh index per screen.

The main risk is missing a use. If any call site still refers to "layout", the build breaks, which is loud and easy to fix. The quieter risk is shadowing: if ChapterSelect already has a field or other local named "layer" in scope, the rename could silently bind to something else. I still need to check the class for an existing "layer" member before renaming. The same goes for LevelSelect and PostBonusMenu. The page-dot loop near the end of ChapterSelect's setup and the final return also use the local, so they need the rename too. Every use has to point at the same index so that all sprites still land on the one layer and mLoadingLayer keeps matching the returned value.

Beyond ChapterSelect, I am applying the same rename in LevelSelect, replacing spriteModeIndex, and in PostBonusMenu, replacing debugindex, so the convention holds. Other menus probably follow the same pattern with their own odd names. They are worth a look, but nothing forces them to change in this pass.

There is no behaviour to test beyond what already exists. At most, a check should confirm three things: the value Setup returns equals mLoadingLayer, all created sprites are registered on that single layer, and the screen renders and loads exactly as before. A successful build plus a quick run through chapter select, level select and the post-bonus menu is the practical confirmation.